The list dialogs (daily bonus, limited login bonus, beginner bonus, news, missions and mission rank rewards) come up with nothing in them. Their InfiniteScroll item prefab is never built, so there is nothing to clone as rows, and row cells that index fixed-size arrays fail. The fireworks effect used by dialogs is also missing from the loader root. These screens should show their rows with all cells in place, so that the bonus, news and mission flows work.

Right now the setup in Scenes registers the loader, splash and title scenes. It lists the managers that live under the Loader root, gives SpriteResourceManager's "Sprites" array a length of 16, and adds MainBanner as a prefab part of "MainScene". Nothing tells the engine what the "itemBase" field of the list screens should hold. So DailyBonusDialog, LimitedLoginBonusDialog, BeginnerBonusDialog, NewsScene, MissionScene and MissionRankRewardScene probably get a null or empty item prefab, and the scroll has nothing to instantiate per row. The row units also read fixed arrays ("item", "Items") and MissionScene reads "badges". If those arrays have length zero, the first indexed access fails. The dialogs probably also look for DialogFireworks as a shared object, which is why it belongs in the Loader root list.

I use the declarative hooks this file already relies on. AddFieldPart ties each screen's itemBase to its unit type, and SetArrayLength sizes the arrays. The other choice would be to build each list's rows in code, but that would mean per-dialog code paths when the engine already knows how to fill fields. The lengths need care. DailyBonusLineUnit needs six cells, LimitedBonusUnit and BeginnerBonusUnit four, MissionRankRewardUnit five, and the mission badges three. These should match the highest index the game logic uses, and I still need to check that against each unit's code. NewsUnit and MissionUnit get no array sizing, and I should confirm they don't need any.

A test should open each dialog and check that itemBase is non-null and of the right unit type. It should also check that the arrays have the stated lengths, and that DialogFireworks exists under the Loader root.